On Mono, the repairs/interventions list does not switch its layout when the ticket type is changed by setting its text to "Riparazione". The title and destination filters stay as they were. Setting the code to RIP or INT should always switch the layout, on Mono as on .NET.

Today CodiceSchedaAssistenza_TextChanged is wired only to CodiceSchedaAssistenza.TextChanged. It switches on the combo's text, and any value other than INT or RIP leaves the layout unchanged. On Mono, setting the combo's Text to a value that matches one of its items selects that item but raises no TextChanged, so the handler never runs. This probably happens when TipoSchedaAssistenza.Text = "Riparazione" feeds the code combo. The form then keeps the old title and the visible GroupBoxDestinazione. I could call the layout routine directly wherever the type is set, but that misses other paths. Hooking the same handler to SelectedIndexChanged as well covers every selection.

On .NET both events may fire, so the handler can run twice. That looks harmless, because it only reads the current text and sets the layout. The ticket-history test should check, after switching to Riparazione, that LabelMenuTitolo reads "» elenco riparazioni ..." and that GroupBoxDestinazione is hidden.